The business client export service still compiles against the WPF UI service namespace and against old `TimeSheetColumn` member names: `ProjectTask`, `ProjectTaskId`, `ProjectTaskDescription`, `ProjectName`, `DrivingTime` and `Create`. The column enum now uses shorter names that match the resource keys, and the business layer should not depend on the WPF layer. As things stand, this part of the client does not build against the current enum and UI data model. CSV export, import and column headers need to work with the current column set. What each column exports, imports and shows as its header must not change.

The export service does three jobs, each with its own switch over `TimeSheetColumn`. Export fills a line of strings from a time entry. Import sets properties on an imported entry from each cell. A third switch maps each column to a header string from `Resources.TimeSheetResource`. The service registers itself as a singleton through `IoC.Kernel`. It is guarded by `Mapping.Mapper.TryRegister`, so repeated `InitBinding` calls return early. The file also imports `TellaLin.Wpf.Common.UI.Service`, which a business-layer class should not need.

There are two problems. First, the enum members this file uses no longer exist under those names. The column is now `Task` instead of `ProjectTask`, `TaskId` instead of `ProjectTaskId`, and `TaskDescription` instead of `ProjectTaskDescription`. `Project` replaces `ProjectName`, `Journey` replaces `DrivingTime`, and `Created` replaces `Create`. The header switch already returned `Resources.TimeSheetResource.Journey` for `DrivingTime` and `Created` for `Create`, so the new names simply line up with the resource keys. Second, dropping the WPF import changes how the short `Mapping.Mapper` resolves. It is probably ambiguous or unresolved without that namespace. I am writing it as `PrilaVia.Utils.Mapping.Mapper` so the reference does not depend on which usings happen to be in scope. The sync settings provider gets the same treatment.

I could add aliases on the enum for the old names, or keep the WPF reference. Either would hide the layering problem and leave two names for each column. Renaming the case labels in place keeps the output identical, because each branch body stays as it is. Only the label that selects it changes. I am deliberately not touching what any branch does. That covers the import branches too, so this remains a pure rename and does not become a behaviour change.

The risk in a rename like this is collisions. I need to check that no two labels in one switch end up naming the same member. That would fail to compile, which is easy to spot. The worse case is an old name that now silently means a different column, which would compile and be wrong. `Project` and `ProjectDisplayName` stay distinct. `ProjectDescription` was already in use in the header switch. `Start`, `LogonGeoAddress` and the rest of the header labels are unchanged. Column choices may be stored in user settings, either by name or by numeric value. That still needs a look, because if they are stored by name, saved layouts under the old names would stop matching.

Other files in the business client need the same migration, such as the sibling value builder. There, `DayOfWeek` becomes `Day`, `Logon` and `Logoff` become `Start` and `End`, `NotInvoiced` becomes `IsNotInvoiced`, and `LogonGeoLocation` becomes `LogonGeoAddress`. The value builder and sync provider files also drop their WPF imports. Any remaining reference to `TellaLin.Wpf.Common.UI.Service` in this project probably needs the same cleanup. Otherwise the layering goal is only half met.

Tests should pin down several things. The header switch should return the expected resource string for every renamed column, especially `Journey` and `Created`. Exporting an entry should put `TaskName`, `TaskNameId`, `TaskDescription`, `ProjectName` and the driving time into the columns selected by the new names. Importing a row should set the same properties as before for `Project`, `Task`, `TaskId`, `TaskDescription` and `Journey`. Finally, calling `InitBinding` twice should leave a single singleton binding for `ITimeEntryExportService`.